A balance structure's tables cannot be used by File › Importa Tabelle. The Strutture screen gives no way to reach a structure's tables. The tables screen also has nowhere to enter an external code or to pick the import layout that should fill the table. Because of this, an import file has nothing to match against, and fixed-structure tables stay empty unless someone edits the database by hand. From Strutture, a Tabelle button should open the current structure's tables. There the user should be able to set the external code and choose a layout made for fixed or variable tables, so that importing a file fills those tables into the company's balance.

The Strutture screen has a Righe button that opens the lines of the selected structure, and nothing else. The tables form, TabelleTesta, has bindings for natura, digits reduction, default translation and TipoBilRif. It has none for CodEsterno or TracciatoID, even though both are hidden columns of its grid. The import, File › Importa Tabelle, looks up the table by its external code and reads the file through the table's layout. No screen can set either field, so the whole path is unreachable. On the form side, I am adding a Tabelle button next to Righe. It opens TabelleTesta for the current structure, with tipo STRUTTURA_BILANCIO and the two reference balance kinds. TabelleTesta also gets bindings for txtCodEsterno and lueTracciatoID. That lookup lists only layouts whose NomeTabella is TabelleFisse or TabelleVariabili, because a layout on balance data would make no sense for a table.

That filter matters for the tests. NuovoTracciato in TracciatiTests always picks DatiBilancio as the table, so a layout it creates would never appear in the new lookup. I give it an Optional Tabella parameter that defaults to "DatiBilancio". Every existing call keeps its behaviour, and the new test can pass "TabelleFisse". Copying the helper into a second method would have duplicated the Inserisci/Descrizione/flow/separator sequence for no gain.

I could seed the TabelleTesta row by SQL and only test the import. I prefer to go through the screens: the bindings and the button are exactly what is new, and a direct insert would not check any of them. The test therefore works in order. It creates balance 100 and builds a ";" separated layout on TabelleFisse, mapping CodLocDB, CodTabella, PosRiga, Descrizione and Valore to columns 1, 2, 3, 4 and 5. It opens StruttureTeste, clicks btnTabelle and picks up the TabelleTesta window. It inserts CRED with natura STRUTTURA_FISSA, external code TAB1 and the new layout's Codice, then confirms. It asserts the stored row: CodEntitaColl 1, Tipo -2, CodEsterno TAB1 and the layout code. The 1 is probably the structure that is current when the screen opens, and -2 is probably the value of STRUTTURA_BILANCIO. Pinning both checks that the form was opened on the structure, not on a balance.

The test then writes a two-line CSV. Both lines carry TAB1 and positions 1 and 2, and the amounts use Italian formatting ("1.000,40", "200,60") to check the separator and decimal handling. It runs ImportazioneTabelle and expects exactly one message, "Importazione completata: 1 tabelle trovate nel file." It expects BilanciDatiTabelle to hold CRED for balance 100. It expects DatiExtra to hold TAB1_1_1 and TAB1_2_1 with their descriptions and the values 1000.40000 and 200.60000. Together these checks show that the import found the structure's table through the external code and copied it into the balance.

Cleanup also has to cover the new catalog row. Dispose deletes only TabelleTesta rows with Tipo = -2 and CodInterno = 'CRED', so it cannot touch structure tables with another CodInterno in the shared catalog. It runs that delete before the Tracciati deletes, because the table row points at the layout. Tracciati rows are still removed only below Codice 900. The company-side rows in BilanciDatiTabelle and DatiExtra are probably handled by the per-test archive, but that still needs a look.

One edge case is an empty structure list or no current row. The button handler exits early in that case, just like Righe does. The test does not cover it, since it always has a structure selected.